The product list keeps memory after its image downloads finish. Each page load leaves its download request alive. Clearing the list also leaves every item's product picture sprite in place, so the unused-asset unload cannot free those textures. Memory grows as the user pages through products. The list should release both when they are no longer needed.

When the list fills a page, it uses the LoadTexture request to fetch images. It then activates the pooled ObjcetList entries and advances pindex, but never disposes of the request. The WWW object and its buffers live until the garbage collector gets to them. In the clear routine, each pooled object is deactivated, renamed to "object", and has its ProductName text emptied. The loop then sets the sprite on the root Image to null. The product picture is on the ProductImage child, though, so that sprite stays referenced. Resources.UnloadUnusedAssets then cannot reclaim that texture.

I will dispose of LoadTexture once the page loop finishes with it. I will also null the sprite on the ProductImage child's Image instead of the root's. The root Image is probably a background that should keep its sprite. Nothing may read LoadTexture after it is disposed. That needs a look on any path that returns early. Other screens get the same disposal of their downloads.

A test should clear and reload pages, then check that each item's ProductImage sprite is null after clearing and that memory levels off.